Guild leaders and officers can invite a user only when they already know who to invite. They cannot search for users the guild could invite, or see the ones the server recommends. We want a member search that lists invitable candidates, each row with an invite button, so guilds can grow without leaving the game.

In the online API dispatcher, request building sends most guild IDs, such as GUILD_INVITE_REPLY, GUILD_INVITE_CANCEL, GUILD_EXPEL and GUILD_UPDATE_MEMBER_ROLE, through APIAccessForGuild.setRequestOnline_GUILD. Response handling sends the same group, plus GUILD_USER_RECRUIT, through APIAccessForGuild.updateOnline_GUILD. The new search window calls GUILD_SEARCH_MEMBER_CANDIDATE with gdId and isRecommend. Without a case in both switches, this ID would fall through and never be built or read. Its parameters fit the generic guild request, so I add it to the shared fall-through group in both places rather than writing a special setter like the one GUILD_USER_RECRUIT has.

The reply returns a member list, so GuildManager.SetResponse has to write it into a separate search list when the ID is the search. Otherwise it would overwrite the guild's real members. The search list is cleared on reset along with the other guild state. I still need to check that the ID is declared in APIAccessId and has a URL mapped. A test should confirm that a search reply fills GetSearchMemberList, leaves the member list unchanged, and covers both isRecommend values.